The test for the ad button after fleeing only checks that the player gets no zenis and that no scene loads. It does not check that the button resets the enemy's HP or records the battle. Those effects could regress unnoticed, so the test should pin them down.

Today the test sets zenis to 500, starts a fight and presses "fugir" and then "fugir.ShowADS". It asserts only that zenis stay at 500 and that EngineHost.ScenesLoaded is empty. Because nothing damages the enemy first, the test cannot tell whether the ad button restores Dados_Batalha._Inimigo_HP. It also never checks that Dados.contaBattle gets incremented. A version of the button that did nothing at all would still pass.

I'll attack once with "Ataque_Normal" and "Ataque_Normal.atacar". Then I'll assert the enemy's HP has dropped below 2000, so the later restore is a real change and not a leftover value. After the ad, I'll assert HP is back to 2000 and that contaBattle is 1. The existing zenis and scene assertions stay as they are. The test name should also state the restore and the battle count. Asserting exactly 1 relies on the fixture starting contaBattle at zero, which is probably true but worth confirming in World.